The test Host helper cannot read configuration parameters, and its Post fails whenever a service gives no response, because it demands exactly one. Tests need to read config values and post requests that may return nothing, without the helper throwing.

Today Host.Post builds the value dictionary from alternating name/value parameters, then calls PostRequest on the notification client service and takes .Single() of the result. If a request produces no response, Single throws, so a test can't post a fire-and-forget service such as the metrology report request. Switching to SingleOrDefault returns null when there is no response. It still throws if more than one comes back, which would point to a real problem. Callers that read .Code on the result must know it can now be null. I'll update the summary to say "returns its response, if any".

The new metrology tests probably need configuration values too, so I'm adding Host.Config(name). It reads through the configuration client service's GetParameterValue with an empty-string default, next to the existing Value helper. A test should pin down that a posted request with no response gives null rather than an exception, and that Config returns "" for a parameter that isn't set.